The camp sleep prompt no longer builds against the current game code. It refers to a `UI` namespace, an afternoon time period, and sleep and message arguments that the surrounding code apparently no longer offers. The prompt should compile again and still offer sleeping until evening during the day, sleeping until morning at evening or night, and a "nevermind" choice.

Today the prompt imports `UI` and switches on `Game.Time.currentPeriod`. For MORNING and AFTERNOON it adds a "sleep until evening" option, and for EVENING and NIGHT a "sleep until morning" option. Both options call `Bedroll.SleepUntil(..., interrupt: true)`, and the prompt opens with `Game.UI.Message.Show(..., usePlayerSpeaker: true)`. The UI hub now lives in `Melnelin` as `GameUI`, so the `UI` import is probably stale. The period enum probably names the midday slot DAY, and `SleepUntil` and `Message.Show` probably no longer take `interrupt` or `usePlayerSpeaker`. Other callers are being trimmed to shorter signatures in the same way.

I will keep the option logic and only align the references. I will drop the import, map DAY to the evening option, and call the two methods without the extra named arguments. I am not adding those parameters back to the APIs. That would pull in behaviour the rest of the code has moved away from. I still need to check whether sleeping used to be interruptible by default and whether the message now names the player as speaker without the flag. A test should pin down that each period offers exactly the right sleep target.